The start tests still use "dv.issue2" as the ID for the native host, for the capability it publishes, and for the Harmony instance in the missing-patch test. The other test files are dropping issue numbers for names based on the feature. These IDs should be renamed the same way, so the tests read by what they cover instead of pointing at an old tracker number that means nothing to a later reader. What the tests check must stay the same.

In the native route test, the native host is built with the ID "dv.issue2" and the label "Issue 2". It publishes a "route" capability at version 1 under that same ID. The test then asserts that running "tick 0.1" and "cap dv.issue2.route@1" prints "dv.issue2.route@1 = 2.5". Later, the missing-patch test builds its Harmony instance with "dv.issue2". None of these strings tell a reader anything about the feature. The other suites are moving to names like "dv-oreveins", "dv-caveins" and "dv-survey" for the same reason, so I'm renaming these to "dv.start" with the label "Start test", which matches the StartTests class.

The native route test looks for the ID in four places: the NativeHost constructor, PublishCapability, the "cap" command, and the expected "cap" output. All four have to change together, or the Contains check will look for a capability that was never published. The Harmony ID in the missing-patch test has no effect on what it asserts: the exception message names only MissingPatch, Map.NoSuchMember and Ascent.Maps.Map, so the ID just needs to stay consistent there. The route string "native route" and the value 2.5 stay as they are. The tests keep pinning the same things: the route is reported, the capability reads 2.5 after a tick, the log stays empty, and a bad patch target fails with the same message and a MissingMemberException as the inner exception. Another test or registry may still refer to "dv.issue2", so that probably needs a search.